When the default .txt editor's shell command puts the executable in quotes, for example "C:\Program Files\Editor\editor.exe" "%1", the derived editor arguments come out wrong. The leftover quote from the executable ends up at the front of the arguments. The arguments should hold only what follows the executable, so the editor opens the file correctly.

Today the code gets the executable path in `result` and the full command from `AssocQueryString(AssocStr.COMMAND, ".txt")`. If the command is longer than the path, it cuts off the first `result.Length` characters and keeps the rest as arguments. That only works when the command starts with the bare path. When the command quotes the executable, the opening quote shifts everything by one. The cut then lands on the path's last character, one before the closing quote, so that character and a stray `"` are left at the start of the arguments. That breaks the `{0}` substitution the editor later relies on.

I prefer finding the closing quote over adding 2 to the length. It doesn't assume the quoted text matches `result` exactly. When the command starts with a quote, I start the arguments just past the next quote after index 0. Otherwise I keep using `result.Length`. One edge case needs care: a command with an opening quote but no closing one. Then `IndexOf` returns -1, the start becomes 0, and the whole command would be kept as arguments. That is probably worth guarding against. A test should cover a quoted executable with "%1", which should give "{0}", an unquoted one, and the too-short case that falls back to "{0}".